Under Mono, right-clicking one of several selected rows in the recordings list to open its context menu collapses the selection to that single row. The menu then acts on one file, for example when joining recordings. The right click should keep the whole multi-row selection, as it does on Windows.

The join test currently selects j1 to j4 through Select and goes straight on to the Join form, so nothing covers a right click. The test would pass even though, under Mono, the grid's own mouse-down handling makes the clicked row the only selected one. The fix belongs in the grid subclass in the helpers. I plan to override OnMouseDown so that it returns early when the button is right and HitTest lands on a row that is already selected. Every other case still goes to base, including a right click on an unselected row, which should probably still select that row alone, and a click on a header, where the index is negative. That is narrower than reselecting rows after the event. It does not change behaviour on Windows, where the selection already stays.

For the test, I'll keep the row that Select returns. I'll get the display rectangle of cell 1 in that row and call OnMouseDown with a right-button MouseEventArgs at a point a few pixels inside that rectangle. Then I'll assert that SelectedRows.Count is still 4 before the join goes ahead.